Start's option parsing misreads credentials. An option is matched by whether it contains "username" or "password" anywhere, so a password such as "myusername" is taken as the user name. Options should be recognised by their key. Also, the login info buffer is never released after start.

Today the loop over arOption checks strTemp.ToLower().Contains("username") first, then "password". For "password=myusername" the first test matches, so strUserName is overwritten with "myusername" and the real password is never stored. That explains the wrong sign-in name. The fix is to decide by the key. I trim the option and test StartsWith on the lowercased text. This keeps the existing IndexOf("=")/Substring value extraction. A stricter split on "=" with an exact key comparison would also work, but StartsWith is the smallest change that matches how options are written.

Separately, loginInfo is filled with Marshal.StructureToPtr and then ApiC.start's result is returned without freeing it. I capture the EQErr, call Marshal.FreeHGlobal, then return. This is probably fine if loginInfo came from AllocHGlobal, but I need to confirm that. The test should start with "username=alice,password=myusername" and check that the log reports "start: signed in as alice".